The SP trade member of the trader mode enum is being renamed, so the unit trader's trade dialog still refers to the old name and won't build. Update the trader's SP-mode checks to the new name while keeping the current behavior the same.

In this file the trader branches on SP mode in two places. The first check uses UnitTraderMain.Mode to decide whether the player can trade more than one unit at once. In that case maxtradeCount is computed as dataModel.ItemNum / data.NeedItemNum, and it is capped by data.Remain when Remain is positive and smaller. The second check uses dataModel.Mode and chooses the unit-exchange path after CommonDialog.ClosePeekDialog(), including the RECORD_ACTION_LOG action logging. Both currently compare against TraderMode.SP_Trade. With the enum member now called SP, these comparisons must change to match.

I'm changing only the enum member in these two comparisons. The conditions stay the same, and so do the quantity limits and the dialog flow. I'm not merging the two checks into one source of mode, because they read different objects (UnitTraderMain vs dataModel) and that behavior should not shift with a rename. Other places that reference TraderMode.SP_Trade probably need the same update. A quick test should confirm that SP mode still allows multi-count trades within the Remain cap and takes the unit-exchange branch.